In the look control script, the per-frame camera height change is held in an all-caps local named ANGLE. It isn't an angle, and the caps make it read like a constant. Give it a name that says what it is, so the clamping logic is easier to follow, with no change in behaviour.

Each frame, the look handler reads the "lookV" axis from CrossPlatformInputManager, negates it and divides by 3. It stores the result in a local called ANGLE. If SF.height is within min_height and max_height, it adds that value. Otherwise it compares SF.height plus the value against each limit and snaps to the limit. So the value is a height delta, not a rotation. The all-caps form suggests a fixed constant when it changes every frame. Renaming it to height_step fixes both problems, and nothing else in the file needs to change because the local is used only in this method.

This is a pure rename. I am not touching the overshoot-then-snap behaviour described in the comment, the scaling by one third, or the sign. A test should confirm that an axis value of 0.6 still moves SF.height by -0.2 within range. It should also confirm that a height already past a limit still snaps to max_height or min_height as it does now. The other renames elsewhere in the project, such as secs, type/index and w1, follow the same spirit.